The Ingenico BPOS terminal driver only works through the Windows COM object, so the POS server cannot drive these terminals on Linux. It should work there too, through the vendor's native library, and behave the same way. On both platforms, a terminal status the server does not recognise should still come back as "result code is unknown", with the raw terminal error details in the message.

IngenicoBPOS is a single non-partial class in two files. The Refund/void path sits here and the void logic in another file. To put the Linux wiring of POSTerminal in its own file, I make the class partial in both places rather than subclass it or clutter the existing files with platform branches. The driver calls POSTerminal through dynamic, so a Linux object exposing the same member names can stand in without touching the call sites. I also drop usings that are probably unused, such as the INTEROP.POSNET and SerialCommunication ones, since they may not resolve in a Linux build. I still need to confirm nothing depends on them.

Today the unmapped-status branches compare getStatusCode() against TerminalStatuses.Unknown. I am moving that sentinel to TerminalStatuses.None, probably the value getStatusCode returns for a status with no mapping. I need to check that mapping, and whether Unknown is still used anywhere, so the two don't drift. The check must change in every driver that has it, not only here: the Refund failure path, the open-failure path, and the purchase/Confirm paths elsewhere. Tests should pin two cases. An unmapped status must give ResultCodeIsUnknown.Code(), with an error showing ResponseCode when LastErrorCode is 4 and ErrorCode otherwise, plus ": Unknown description" when the description is blank. A mapped status must not fall into that branch.